GetObjType looks up a security object type by name for a company, and it can also match the shared 'SYS' definition. When both the company and 'SYS' define the same object, the row returned is arbitrary. This happens on both SQL Server and MySQL. The company's own definition should always win, so that tenant overrides are honored consistently.

Right now GetObjType selects from t_sectypes where objectname matches and objectcompany is either the escaped company or 'SYS'. There is no ORDER BY, so the database decides which row comes first. Since the method takes only the first row, a tenant's customized relatedobject, relatedpermissions or objectmodule can be silently replaced by the system default. The doc comment even admits the order is not fixed. I want ordering that is the same on every call. I'll add a computed column, a CASE that is 1 for 'SYS' and 0 otherwise, and order by it. This is simpler than running two queries or filtering in C# after the fetch. It works the same in T-SQL and MySQL, so the MySQL DAL gets the identical change.

The extra sysrow column is only added to the result set. The mapping from the row to T_SECTYPES probably reads fields by name, but I still need to check that it doesn't read by position. If the company is itself 'SYS', both branches match the same rows, so nothing changes. The not-found case still returns an empty default object. The doc comments on both DALs need updating to say the company row wins. A test should put both a company row and a 'SYS' row under the same name and confirm the company's fields come back. It should also cover 'SYS' only and no match at all.